The project group member availabilities dialog lists no groups, even for an existing project that has project groups. An existing project's groups should appear so users can manage member availabilities, while a new project should still show an empty list.

Right now projectGroups is set to an empty List<ProjectGroup> and nothing ever assigns it again. The comment even says the list passed on is always empty. Inside the sourceEntity != null branch the code only works out grandChildCounts, and only when depth == 1. So whatever later uses projectGroups always gets nothing, whatever project is loaded.

The fix I want is to keep the empty list as the default and, when sourceEntity is not null, assign sourceEntity.ProjectGroups to it. That keeps the null case for a new project safe and uses the groups the entity already carries, instead of building a new query for them. I'll reword the comment to match. Things I still need to check: whether sourceEntity.ProjectGroups can be null or not loaded on the RiaSession entity, and whether the depth or filter arguments should narrow the list. A test should check that an existing project with groups puts them into the result data and that a null source gives an empty list.